This animation file stops compiling once other files in the project bring in types whose names clash with the short names `Spin` and `Line`. The compiler can no longer tell which `Spin.WaitForSlotStop` or `Line.EndBlink` is meant. The wanted result is a clean build with the same behaviour: the same wait-for-stop action and the same blink ending as today.

Two call sites rely on short, unqualified names. `sm.MakeRequest.EnterAction` captures `Spin.WaitForSlotStop(GameEnvironment.ReelEngine)` into `waitForStopAction`, and `ImmediatelyStopToStop` later plays that same instance. The free-spin line sequence ends with `Line.EndBlink(...)`. Other changes in the project probably add or import another `Spin` and another `Line` that are visible from this namespace, so both lookups become ambiguous or bind to the wrong type. I want to pin each call to the exact class it already meant and touch nothing else.

For `Spin` I use the fully qualified path `global::ReelsEngine.BaseGame.ActionPlans.Spin`. The `global::` prefix keeps a nested or nearby `ReelsEngine` name from hijacking the lookup. For `Line` I qualify it through `RegularWildActionPlans.Line`, which is the type I expect it to resolve to today; I still need to confirm that. I am choosing qualification over a using-alias because it stays local to the two call sites and cannot change how other references in the file resolve. The lazy-animation wiring stays exactly as it is. The best check is a successful compile, plus a test that the stop action is the same instance that was captured and that the free-spin line animation still ends with the blink.